After Open_Panel, Close_and_Return_Panel should put the panels back the way they were before the panel opened. Today the opened panel can stay visible, so returning does not undo the open. The play test should check this and no longer describe the old "last state seen" behaviour.

In both PanelManager_Battle and PanelManager_MainScn, Open_Panel calls Remenber_Panel_State before it shows the panel, so the first snapshot is right. There is also a check that returns true when any panel's activeSelf differs from LastPanelState. I suspect that when it fires, the snapshot is retaken after the opened panel is active. The saved state would then include the panel, and Close_and_Return_Panel leaves it shown. That matches the current summary of the test, "keeps the last state seen." I need to confirm where that check is called. Rather than stop re-snapshotting altogether, I plan to have each manager remember the panel Open_Panel showed. The change check would skip that panel, and the snapshot would always record it as hidden. Other panels would still be tracked. Both managers need the same edit.

In the play test PanelsOpenCloseAndReturn, I'll open the panel and then call Close_and_Return_Panel right away. The test should assert that the panel is hidden and that `other` is shown again. It then reopens the panel before the existing Close_Panel steps, so those steps still begin with the panel open. I'll also update the summary to say the return puts back the state from before the open.